Several public and private identifiers across the game scripts are misspelled, for example SetStarCoinAniamtion, CheckUseAvailbilityOfTexture, _OrderManger, RewardsActualPositons and checkVideoTrailorAvailabilty. They make the code harder to search and read. They should be spelled correctly, and gameplay behaviour should not change.

GamePlayManagerScript starts the reward animation by calling SetStarCoinAniamtion on BezierMoveAnimation, passing (m_iStar+4)/5 stars, m_iCoin and OnStarCoinAnimCompletion. ItemManagerScript exposes CheckUseAvailbilityOfTexture, which reads the uses text for a decorating item and checks whether it is above zero. ScrollPopUpManagerScript calls that method. None of these misspellings is a bug. They only hurt readability and grep, and fixing them one file at a time would break compilation, so every declaration has to change together with its call sites: BezierMoveAnimation, ScrollPopUpManagerScript, OrderInfoScript's _OrderManager field, and VideoAddsManagerCs.

This is a straight rename. I keep every signature, argument and body identical. I leave the "Trailor" spelling in checkVideoTrailorAvailability as it is, since only the "Availabilty" part is in scope. Because Unity can invoke methods by string, through SendMessage or inspector-wired events, I still need to search scenes and prefabs for the old names. The renamed field _OrderManager is private and not serialized, so it needs no data migration. The real test is a clean compile plus a quick play-through of the star and coin reward and the texture-use popup.